The weekend interactive slots component keeps the player currently shown in the slot in a field called mIcon. It is advanced by a helper named GetDifferentIconIndex. Both names are misleading. The value is a player colour, not an icon, and the helper returns the next active player's colour in turn, not an index and not just "a different" one. Anyone reading the spin logic has to decode this before they can follow it. Please rename these so they say what they hold and do, with no change in behaviour.

Today the slot keeps an NGameConstants.EPlayerColor in mIcon. It is seeded with a random entry from GameManager.Instance.ActivePlayers. In Update, each time mTimer passes TimeChange, it is advanced through GetDifferentIconIndex. Once mTimerSetSlot reaches TimeToSetSlot, it is set to mPrecalculatedPlayerToPlay. UpdateIconSprite switches on it to pick the bordered player icon sprite from MapNavigation. So the field is the colour of the player the slot currently shows. The icon is only derived from it. The helper takes the index of the current colour in ActivePlayers, adds one, and wraps with modulo Count, which means it returns the next player in rotation. The word "Index" in its name is simply wrong, because it returns a colour.

I want mSlotPlayerColor for the field and GetNextPlayerColor for the helper. I could also change the helper's logic, for example to pick a random different player so the name "Different" would fit. That would change how the spin looks, and this task is about clarity, not behaviour. Naming the code after what it already does is the right call.

Both members are private to WeekendInteractiveSlots. The only places to update are the field declaration, the random seed in the setup code, the two assignments in Update, the switch in UpdateIconSprite, and the helper's declaration and call site. I'll still do a quick search to confirm nothing else refers to mIcon or GetDifferentIconIndex. A rename can't affect edge cases: IndexOf returning -1 for a colour not in the list still wraps to the first player, and an empty ActivePlayers list would still fail on the modulo as it does now.

The checks are that the project compiles and that the slot still behaves the same. It should cycle through active players in order on each TimeChange tick. It should settle on mPrecalculatedPlayerToPlay with the darker sprite turned off and the coloured name label shown. A focused test could pin that GetNextPlayerColor of the last active player wraps to the first.